The report window and the quality-control statistics window each carry their own copy of the same "export grid to Excel" code. The copies have already drifted apart: the QC window offers no default file name. Excel export should behave the same in both windows, with one implementation to maintain and a sensible default file name in each.

Today btnExcel_Click in the report form opens a SaveFileDialog with the *.xls filter. It pre-fills the name from m_htParam["FILE_NAME"], then writes a Unicode, Tab-separated file. The header row comes from dgvReport's column HeaderText, and each data row comes from m_dtReport's ItemArray. The QC form's handler is the same loop over dgvResult and m_dtResult, except that it never sets dlg.FileName. I'll lift the body into a public static method on the report form. It takes the grid, the table and a default file name, so it depends on no instance state. The report form passes its parameter, and the QC form passes its own window Text. A shared base class or a separate utility project would be cleaner, but a static method is the smallest move. It only needs a using for ELBEREX.EmrSysReport in the QC form, which probably also needs a project reference there; I still need to check that.

Behaviour has to stay the same. Headers still come from the grid columns, and values still come from the DataTable. That means a hidden or reordered grid column can misalign the header with the data, as it already can. Cancelling the dialog must still write nothing. A test should check the header and row contents, the Tab separators, the Unicode encoding, and that each form's default name reaches the dialog.